On a first run, when the app's configuration folder does not exist yet, a setting that is changed (for example CheckForUpdates set to Weekly) is not kept, and reading it back gives the old value. Settings should persist from the very first run.

Settings go through Config.SetString and are read back through Config.GetString. The existing test only exercises a setup where the configuration location already exists. On a clean machine, with XDG_CONFIG_HOME pointing somewhere that does not exist yet, the write probably fails or is dropped because nothing creates the folder before saving, so the value is lost. The fix belongs in Config's save path, which should create the directory when it is missing. That is better than asking callers to prepare the folder or to check for it first. I still need to look at exactly where Config works out its path and writes the file.

A test should pin this down. It points XDG_CONFIG_HOME at a new, unique temporary path that does not exist, sets CheckForUpdates to "Weekly" and checks that GetString returns "Weekly". The test must restore the original variable and delete the temporary folder in a finally block, so other tests are not affected. If Config caches its path or values, this test could pass or fail for the wrong reason, so that needs checking too.